The equality operators on the tile preset classes (the blur tileable preset, the video preset) store the comparison in a temporary local and then return that local. This adds noise to code that is repeated across presets. Make these operators return the comparison directly. Equality results must stay exactly the same.

In DrasavoTilePresetTileableBlur's == operator, the final step builds one long conjunction over _name, _tileName, _tilePack, _tileCreator, _tilePath, _tileType, _category, _sortingOrder, _position, _mapLevel and _defaultPlacementType. It assigns the result to a local bool named equal and returns it on the next line. The local adds nothing. There is no logging or breakpoint use visible around it, and it makes the pattern longer wherever it is copied. DrasavoTilePresetVideo has the same shape, so I'll apply the same simplification there.

This is purely mechanical. The expression, its short-circuit order and the set of fields stay the same. The comment that brush width, points, noise and blur strength are deliberately not compared stays where it is. I'm not touching the earlier null/reference checks or the != operator. Other preset classes probably repeat this pattern and are worth a look. Existing equality tests should pass unchanged. A test could pin that two blur presets with the same metadata but different strokes still compare equal, and that changing _mapLevel makes them unequal.